The school enrolment statistics (the school list with its percentage column, and the enrolled-student count) break when given certain filters. A blank filter produces a broken query, or drops the enrolled-only rule, so students who are not enrolled get counted. A filter ending in a word, such as "is not null", runs into the following "and". Both calls should work with any filter, and should count only enrolled students.

Today each query appends " where " plus strWhere only when the filter is non-blank, then always appends "and St_State='是'" with no leading space. With a filter like "... is not null", the text joins into "nulland" and the SQL fails. With a blank filter, the "and" lands right after "LEFT OUTER JOIN Es_Shool ON St_School = St_SchoolId". That makes the enrolled test part of the outer join's ON condition instead of a row filter, so students who are not enrolled still come through. In the count query it probably either fails or does the same thing. I want the connector chosen from the filter: " and " when strWhere is non-blank, " where " when it is blank, with spaces on both sides. I could instead fold the state test into strWhere up front, but picking the connector keeps the existing structure and callers as they are.

This applies to all three places that add St_State in this file. The area DAL has the same pattern and needs the same fix. The strthere school filter stays as it is. Tests should run GetshoolList and shoolling with a year filter, with a filter ending in a word, and with a blank filter. The blank case must exclude the non-enrolled student, and the count must match the number of students with St_State='是'.